The sale screen's ticket menu, opened from the options icon, has no test coverage. A cashier uses it to add a note to the ticket, see a digest of the totals, show the barcode entry field, and switch the ticket type. If any of these quietly breaks, nothing catches it. I want one end-to-end test that drives the real menu the way a cashier would and checks the results. The note should land on the ticket. The digest should show the right net amount. The barcode entry should become visible. Asking for Sales on a ticket that already has items should leave the ticket and the menu untouched.

The existing tests build a sale screen through SaleScreen, tap material tiles with view.listView.Tap, and read the outcome from view.ViewModel.CurrentTicket. Nothing drives the ticket menu behind the options icon, so its entries go untested. Those are the ticket note, the ticket digest, the barcode toggle and the ticket-type choices. The menu is a popup, ExtraInfoPage, reached from a FancyImage with AutomationId "FancyImage_MoreInfo". That icon reacts to a TouchEffect, not a tap gesture, which is why no current helper can open it.

I want a small TicketMenu helper so every step of the test reads as one line. It finds the icon in the visual tree and calls OnTouchAction on its TouchEffect with a Released touch, since that is probably the event that opens the menu. It then looks up the named Image in the popup and sends its TapGestureRecognizer. I go through the real effect and gesture recognizer, not the view model commands, because wiring mistakes like a wrong x:Name, a missing recognizer or an effect left unattached are the likely breakages. Calling the commands directly would hide all of them. For this I need the Controls, Effects, Effects.TouchTracking and Extenstions namespaces.

The test sells one Tea and keeps a reference to the ticket. For the note, it fills the Editor on TicketNotePage, clicks its single Button through IButtonController.SendClicked, and checks that ticket.Note equals "no sugar". Closing the popup is asynchronous, so I wait with AppStart.WaitFor, up to 5, for the popup stack to empty instead of assuming it is already gone. For the digest, I read NetText on the TicketDigestPageViewModel and compare it to 2.0.ToPrice(). Using ToPrice keeps the check independent of currency formatting, though I should confirm that 2.0 is the seeded Tea price. Then I pop every popup myself.

For the barcode entry, BarcodeEntryVisible starts false and becomes true after the tap. The important edge case is SalesImage. A ticket that already has items must keep its type, so CurrentTicket must still be the same object, and the menu must stay open. I check the second part by asserting that exactly one ExtraInfoPage is on the stack. That also confirms the menu did not open a second copy of itself. Finally I clear the popups and call Numbered(view), as the other tests do, to confirm the ticket is still in good shape afterward.

No production code needs to change. If a lookup fails, such as the Single on the FancyImage or FindByName on the popup, that points to a real wiring problem, not a reason to loosen the test.